On the JCI declaration form there is no way to open or delete a declaration's shipment list (spisak pošiljke). The routines that build it and remove it already exist but nothing on the toolbar calls them. Users need two toolbar buttons for this, with tooltips, working like the CMR button.

In frmJCI, cmdSpisakPosiljke_Click calls KreirajSpisakPosiljke and cmdBrisiSP_Click calls ObrisiSpisakPosiljke. Neither has a Handles clause, and no control declared WithEvents has those names, so both subs are dead code. The fix is to declare cmdSpisakPosiljke and cmdBrisiSP as Friend WithEvents ToolbarButtonEx fields next to cmdCMR. In the designer part I create them, add them to tlbDeklaracija (both to Buttons and to Controls, as the other buttons are) and give them tooltips through tTipJCI. Then I add Handles cmdSpisakPosiljke.Click and Handles cmdBrisiSP.Click to the existing subs.

I prefer Handles over AddHandler in the constructor because it matches how this codebase wires its other toolbar buttons. It also keeps the wiring visible on the handler itself. frmPregled should also be able to open frmSpisakPosiljke for document type 4, so that the list can be viewed from the overview too. A test should click each button and check that the list is created or deleted.